The test fixture's matchmaking settings do not turn on collection of players' matchmaking values and give no update frequency for alliance player values. Tests that exercise the new collection path cannot run with collection enabled until the fixture supplies these settings.

The test setup builds a ProtoDatabase whose "Matchmaking" entry carries bucket strings, fallback weights, member limits and an open invite status, but it sets nothing for masterOnOff or alliancePlayerValuesUpdateFrequency. MatchmakingManager.IsMatchmakingDataCollectionOn reads masterOnOff from the first ProtoMatchmaking and compares it to "on" ignoring case. A null or empty value counts as off, so every test built on this fixture would skip collection. I set masterOnOff to "on" in the shared fixture rather than in each test, because every matchmaking test should see collection enabled by default. I also give alliancePlayerValuesUpdateFrequency the value 86400, which is probably one day in seconds.

I leave coOpStateDuringRampFlag unset on purpose. RampedStateFlag then falls back to "MatchmakingRampedCoOpState", and that fallback path gets exercised. Tests should check that collection reports on with this fixture. It is probably also worth a case where masterOnOff is changed to something else and collection reports off.